Several date computations in the balance-closing form and the ledger (mastri) export forms call the unqualified `Day` to get the day of the month. These calls need to resolve unambiguously to the Visual Basic day-of-month function everywhere.

This matters because the day feeds the period bounds, the next-day cutoff for the closing query's SQL date literal, and the exported workbook names. If a call is ambiguous or binds to the wrong member, the project does not build, or the periods and file names come out wrong.

The behaviour must stay exactly as it is today.

The code builds each date with `DateSerial(Year(x), Month(x), Day(x))`. In `ChiusuraBilancio` this applies to `DateStart` and `DateEnd` from `DataInizioPeriodo.Text` and `DataDefinitiva.Text`. It also builds `dataSuccessiva` and `DataComodo` as the day after `DataDefinitiva`, relying on `DateSerial` to carry an overflowing day into the next month or year. `dataSuccessiva` is then written into a `CONVERT(DATETIME, 'y-m-d', 102)` literal for the `DataTransazione <` filter. The ledger forms use the same pattern for their three dates and also put the unpadded day into `NomeFile`.

Only `Day` is affected; `Year` and `Month` can stay unqualified. So the cause is probably that some other symbol named `Day` is now in scope for these partial classes, such as a member, a type or an imported name. That symbol either shadows the module function or makes the call ambiguous. I still need to check exactly which symbol it is.

There are three ways to fix this. I could rename whatever introduces the clash, but that reaches into code I'd rather not touch. I could switch to `CDate(...).Day`, but several calls pass the raw `.Text` string, so I would have to add conversions and change the expressions. Qualifying each call as `DateAndTime.Day` keeps the argument and the implicit conversion exactly as they are. It only pins which function is called, so it is the smallest change that leaves behaviour identical. I'll apply it to every `Day(` call in these forms, including the ones inside `NomeFile` concatenations, the `.ToString` variant, and the `F_DataBilancio` next-day computation.

The edge cases to preserve are the overflow behaviour of `Day + 1` on the 31st and at the end of December, and the fallback of `DateStart` to `DateSerial(2000, 1, 1)` when the start is after the closing date. File names must stay unpadded, as the comments already document.

A test should check four things. First, a closing date of 31 December yields 1 January of the next year in the SQL literal. Second, a start after the end falls back to 2000-01-01. Third, any time of day typed with a date is dropped. Fourth, an end date of 5 March 2018 still produces "SaldiMastri_Deb_Cred_532018".